The camera code in GameCamera is hard to read. In the zoom, rotate and drag input handlers, a local flag called sliderHit holds the opposite of what its name says. It is true when the slider was not hit and camera input may proceed, and it is forced false while the map overlay is open. One handler even carries a comment apologising for the name. UpdateProjection also computes a value that is never used. The behaviour is correct and should stay exactly as it is, but the code should say what it means so the next person doesn't misread the input gating.

Today UpdateZoom, the rotation handler and UpdateDrag each copy the same three steps. They set a local bool to !Slider.sliderHit, clear it when game.mainScreen.theMap.mapRoot is non-null, and then use it to gate input: scroll-wheel and two-touch zoom, rotateCamera (left button only, fewer than two touches), or dragCamera (left button plus either the right button or more than one touch). The local is named sliderHit even though it is the negation of Slider.sliderHit. Reading "if(sliderHit)" as "if the slider was hit" gives the wrong meaning. The comment in UpdateZoom admits the name is backwards. In UpdateProjection, zy is assigned from zx and then, probably, never read again. I still need to check the rest of that method for any use before I drop it.

I'll rename the local to inputAllowed in all three methods, because that is what it means: not hit and no map root. I also considered inverting the value so the old name becomes true. That would mean flipping every condition and the map-root override, which risks changing logic in a pure cleanup. A shared helper would remove the duplication, but that is a bigger step. A rename keeps each expression identical, so every truth table stays the same. Only the comment in UpdateZoom changes, so it describes the flag directly instead of excusing its name. The zy line goes only if nothing reads it.

This sits alongside similar tidy-ups elsewhere. There, magic 16 and 32 are replaced by named constants, and names such as slideAwaydDet, infomatie and tit are corrected. None of that touches this file's logic. There is nothing to test beyond a regression check. With the slider pressed, or with the map overlay open, zoom, rotate and drag must all stay inert. With neither, they must respond as before.